The radial shooting code in `shotEnemyRadial` names its bullet direction vector `direnction`. The same misspelling appears in `shootingEnemy`. It makes the code harder to read and search. The variable should be spelled `direction` in both scripts, with bullet behaviour left exactly as it is.

In `shotEnemyRadial`, the loop computes `xOffSet` and `yOffSet` from the angle and radius. It subtracts `origin` from that point into a local called `direnction`, then normalizes it and scales it by 4f to get `Force`. The name is only a typo. It is a local variable, so renaming it to `direction` touches just its declaration and its one use in the `Force` line. The rename cannot affect anything outside that loop body, and the computed vector, the speed factor and the `Instantiate` call stay the same.

The similar block in `shootingEnemy` carries the same typo, so I fix both scripts together. That keeps the two copies matching for anyone comparing them. I am not merging the duplicated logic or rewording the comments here, because that would go beyond a spelling fix. No behavioural test applies. The check is that both scripts still compile and that enemies still fire the same ring of bullets at the same speed.